The two-byte "value for object" parameters in the scenes actuator (those sized 2 with a 65535 maximum and default 21) are declared as plain float values instead of as datapoint-typed parameters. They should be typed as datapoint parameters consistently, so tools interpret them correctly.

Today Par_Vo287's constructor calls Initialize with size 2, maximum 65535uL, default 21 and the Var_Vo287 variable, but passes ParameterType.V_FLOAT. Judging by the pattern, every two-byte value-for-object parameter across the scene groups has the same misclassification. They probably carry an encoded datapoint value rather than a raw float, so anything that branches on the parameter type would read or present them wrongly. The fix is to pass ParameterType.DPT and keep every other argument the same: 263, the address attribute, size, mask, default, the variable factory and the "Text_Valueforobject11" key.

I am only changing the type argument, not the bound variable or its range. The default 21 stays inside Var_Vo287's 16 to 31 range. The one-byte siblings that share the same first argument keep their own types. The same edit has to go into each matching parameter in the other scene groups. Code that switches on ParameterType still needs a look to confirm it handles DPT for these entries. A test should check that each two-byte value-for-object parameter reports DPT and that its size, mask, default and text key are unchanged.